GetURLParameter's escaped-ampersand behaviour is pinned by a separate test, apart from the rest of the URL and path string checks. The basic URL strings test should itself show that an escaped '&' (%26) in a query value stays inside the decoded value, so a regression is caught there.

UrlAndPathStrings currently builds its URL with a=1. So it only checks that GetURLParameter finds a plain value, and says nothing about splitting on '&' versus decoding. The escaped-ampersand check sits in its own test among the Http tests. Several neighbouring test classes are being consolidated in the same way, with standalone tests folded into existing ones. I plan to make the value a=1%262 and expect "1&2". That shows the query is split on the literal '&' and each value is decoded only afterwards.

I keep the parameter last so the same URL still serves the GetDomain assertion unchanged. A short comment will state the intent. The separate test also covered k%3Dv and NormalizeURLParams with an escaped value. Those cases still need a look, to decide whether they are covered elsewhere or are worth keeping.